The parameter that identifies who dealt damage or caused a death has a different, unclear name from method to method. It is playerTempID in the doHurt overrides and pusherid in the kill-note helpers. Readers can't easily tell that it means the attacker. One clear, consistent name across the damage and kill-message code is wanted.

In the vehicle's doHurt, the second argument is called playerTempID. It is passed to tapExplode.Tap and tapFire.Tap, and on a lethal hit it goes to the occupier's kill call so the rider's death is credited to that ID. It is always the attacker. "Temp" suggests it is some short-lived local value, which it isn't. The note helpers call the same idea pusherid, which fits the moo hole but not stomps or team kills. I'm renaming it attackerID everywhere: the abstract doHurt, every override, and the note functions. That is better than adding comments because the name then says what it is at every call site.

This is only a rename, so behaviour must not change. In noteMooHole, passing the player's own ID still means the player fell in with no attacker, and the new name reads a little oddly there. The existing summary comment already explains that case, so I'll leave it. C# callers pass these arguments by position, so they don't need edits, but I should search for any named-argument uses. A build that compiles, plus the existing kill-credit behaviour staying the same, is enough to check it.